The uninstaller's licence prompts are unfinished. Both routines that scan for licences before an uninstall still pass a placeholder value ("UndefinedYet") as the behaviour to use when the host application has display alerts turned off. That leaves it undecided whether the borrowed-licence question and the per-licence deactivation question appear at all. These questions decide whether the uninstall is cancelled and whether each activated licence is deactivated, so the user must always see them. The uninstaller's localized strings also need to keep loading now that the string server locates resources by name.

Two near-identical routines scan for licences before an uninstall. Each logs the product and version, builds a `StringServer` for `LocalizedStringCategory.Licensing_Uninstaller` in the context language, and then asks two kinds of question. The first is `BorrowedLicenseQuery`, a yes/no question. A No answer throws `OperationCanceledException`, which cancels the whole uninstall. The second is a yes/no/cancel question per activated licence. It gains a `LicenseCounter` line when there is more than one licence, and Yes opens the deactivation wizard through `ActWizardController.Display`. Every one of these calls passes `DisplayAlertsOffQueryAction.UndefinedYet`. That name says nobody has yet decided what happens when the host has alerts switched off.

The shared enum appears to be getting settled names now. Elsewhere `TakeNoAction` becomes `ReturnFalse`, and `RegistryBranch` and `LicenseSystem` values are renamed at the same time. `UndefinedYet` probably goes away or at least stops being something a caller should pass, so these four call sites need a real decision. I choose `StillDisplayQuery`. The code itself suggests `ReturnFalse`, as `LicenseManagement` uses for the switch-to-trial question, but that would be wrong here. For the borrowed-licence query, a false answer silently cancels the uninstall with no explanation. For the activated-licence query, a suppressed answer would either skip deactivation without the user knowing, or abort part-way. With `StillDisplayQuery`, an uninstall with alerts off behaves the same as one with alerts on, which is what the user needs when licences are at stake.

The second part is localization. `StringServer` now probably takes a resource name alongside the category. The uninstaller strings live under "DT.Licensing_Uninstaller", so both constructor calls pass that name before the language. The localization module's category-to-name mapping also has to stop throwing `ArgumentOutOfRangeException` for `Licensing_Uninstaller`. It should return the category name, as `Licensing`, `Interface`, `Library` and `General` should too. Without that mapping the constructor would probably fail before the scan even begins. I still need to check that the resource really exists under that name in the deployed assembly.

Both routines must change together. They differ only slightly; for example, the second one logs the activation ID before prompting. If I change only one of them, alerts-off behaviour would depend on which entry point the installer happens to call. I keep the existing flow untouched. The borrowed-licence check still comes first, a No still throws before any activated-licence prompt, and the `Select Case` on the dialog result keeps its current branches.

There are edge cases to watch. Several activated licences mean several prompts in sequence, and each one should display whatever the alert setting, with the counter text formatted from `licCount` and the total. When there are no borrowed or activated licences, nothing is shown, and that should stay so. I also want to confirm that the host's `DisplayAppYesNoQuery` and `DisplayAppYesNoCancelQuery` really show a dialog for `StillDisplayQuery` when alerts are off, and do not just log it.

A test should set up a context with display alerts off and one borrowed licence, and assert that the query is shown and that answering No raises `OperationCanceledException`. A second case with two activated licences should show both prompts with the counter text resolved. Another check should build the `StringServer` for `Licensing_Uninstaller` with "DT.Licensing_Uninstaller" and confirm that `BorrowedLicenseQuery` and `LicenseCounter` resolve instead of throwing.